The OData PUT endpoints trust the request body without checking it. A PUT to one key whose body carries a different UID (or Name) overwrites that other entity. A PUT with no body is not turned away as a client error either. Such requests should be rejected with 400 Bad Request, and stored data should stay as it was.

Every Put action today takes the key from the URI and the entity from the body. It marks the body entity as EntityState.Modified and saves, so the key in the route is never compared with anything. The update goes to whatever UID the body holds, which can be a different customer from the one in the URL. When the body is missing, update is null and passing it to _db.Entry probably fails with an error rather than a client error. The fix is a guard at the top of each Put: if update is null or its key differs from the route key, return BadRequest. For Form and ListView the key is Name, not UID. I would rather reject than quietly copy the route key onto the body, because a mismatch is almost certainly a client mistake. The same check applies across all the controllers.

The test creates a second customer and PUTs to it a body holding the first customer's UID, expecting 400. It then PUTs to the first customer with no body, also expecting 400. Finally it asserts the first customer's Name is still the value set by the earlier PATCH, so neither request changed anything.